After Stop() is called on the iiko REST poller, polling can start again by itself. If a poll is already running when Stop() arrives, that poll re-arms the timer once it finishes, so requests keep going out after shutdown. Dispose() also does nothing, which leaves the timer alive. Stopping or disposing the plugin should reliably end all polling.

Right now Start() calls Stop() and then arms a one-shot timer. Stop() only calls _timer.Change to Infinite and then disconnected(). At the end of onTimer the timer is re-armed with RequestInterval no matter what, including after errors. So there is a race. If Stop() runs while a poll is in progress, the callback finishes afterwards and re-arms the timer, and polling starts up again. Dispose() is empty, so it neither stops the timer nor disposes it.

I'll add a _running flag. Start sets it to true. Stop clears it under a lock on _timer, and disarms the timer inside that same lock. The callback re-arms only when _running is true, checked under the same lock. Because the check and the re-arm are atomic with respect to Stop, a stop that lands mid-poll is final. Start already calls Stop first, so setting the flag afterwards is enough. Dispose will call Stop and then _timer.Dispose(). A test should start the poller and call Stop while a slow service call is in flight. After that call returns, no further poll should happen.